The fade callbacks in FadeOnEvent wrap their lambdas in a redundant extra pair of parentheses. They compile and run fine, but they read oddly and trip IDE style warnings. They should be tidied to the ordinary lambda form, with no change in behaviour, so the code is easier to read.

The fade-in path builds an image fade to 0 whose OnComplete disables the canvas. The fade-out path inserts an image fade to 1 and a music fade to 0 into currentSequence, and its OnComplete fires EventManager.TriggerEvent with GameEvent.UIFadeOutComplete. Both lambdas are passed as OnComplete((() => { ... })). The doubled parentheses are just a parenthesised expression, so the meaning is the same as the plain form. The problem is purely readability and analyzer noise, probably left over from an earlier refactor.

I am only removing the outer parentheses and leaving each callback body, target value, duration and insert position exactly as they are. I will not merge the two fades or reorder the Play and OnComplete calls on the sequence, because that would be a behaviour change outside this cleanup. No test should need to change. Any existing check that the canvas is disabled after fade-in, and that UIFadeOutComplete fires once after fade-out, should still pass unchanged.